Some handler and parameter names in the encyclopedia panels don't say what they do. The tab-button handler in PanelEnc is named as if it handled a tower mouse-down. The string passed to setTextInfo in PanelEncContainerEnemies is a bare "t", so it is unclear what it holds. Rename both for readability, with no change in behaviour.

In PanelEncContainerEnemies, setTextInfo takes an exSpriteFont and a string named t. It compares that string against "machinegun", "lightning", "saw" and "heavygun" to set a localized key such as "Machine Guns". For any other value it writes the raw string into f.text. Those values are cannon identifiers, so I'm renaming t to cannon. That way the comparisons read as what they are. Along with this, PanelEnc wires btCannons, btEnemies and btHelp to a method called HandleBtToweronMouseDown, which reads like an auto-generated name. It is really the tab-switch handler, so it becomes onTabClick.

This is a pure rename. The parameter is local to setTextInfo, so no caller changes, and the string comparisons and the fallback stay exactly the same. onTabClick is public, though, so I still need to search the project for any other references to the old name before removing it. A quick manual check is enough: each tab still switches its container, and the enemy defense labels still show the same localized text.